The scene-select pack code has misspelled identifiers: a local flag named `actptableItem` and a parameter named `dailySceneInto` instead of "info". They make the daily-item logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In SceneSelectPack, the loop over items computes whether each item can be opened: either the whole pack is available or the item is the daily one. It stores that in `actptableItem` and passes it to `item.Initialize`. The helper `IsDailyItem` takes a `SceneInfo` named `dailySceneInto`. It returns false when that is null and otherwise compares `levelName` values. Both names are typos. "Into" is especially misleading because the caller passes `dailySceneInfo`, so the two spellings sit right next to each other.

I am renaming the local to `itemAvailable`, which mirrors `packAvailable`, and the parameter to `dailySceneInfo`. Both are local to this file: one is a local variable and the other is a private method's parameter. So no callers elsewhere need updating. The null check, the comparison and the Initialize argument stay exactly the same. Behaviour doesn't change, so no new test is needed. It only has to compile, and existing daily-item behaviour should remain as is.